The Khanty-Mansi work report counts other inspectorates' check-ups as temporary registrations, because those check-ups are stored as temporary registration operations. That inflates the temporary registration figures for physical and juridical owners. Those rows should count only real temporary registrations.

The report's per-office operation counts come from operation rows projected in this DAL file. Each row carries the type, the office, IsJuridical and the special-document counts, and the report counts rows of a given type by owner kind. A check-up performed for another inspectorate is stored as a TempRegistrationOperation with IsCheckup set, so it falls under the temporary registration type and gets counted there. The projection has nothing to tell the two apart. I'll add an IsCheckup field to the row and fill it in the query with (x as TempRegistrationOperation).IsCheckup == true. Writing it that way turns null into false and gives false for every other operation type. The report's ofType helper can then skip check-up rows, instead of each caller re-querying the temp registration table.

IsCheckup on the entity is nullable, so the comparison has to treat both null and false as an ordinary temporary registration. I still need to confirm that LINQ to Entities translates the cast inside the projection. Because ofType is shared, the exclusion applies to every operation type, but only temp registration rows can have the flag set. A test should add one temp registration with IsCheckup null and one with true for an office, then assert the report counts just one.